Product licence entries in the registry are not handled consistently. The routine that builds the licence root creates its keys at one path, but the code that reads, checks and removes licences, and the usage counters, work from a path string that starts with a backslash. They probably miss the keys that were built, so licences may not be found or removed as expected. I want one registry location used everywhere. I also want tests that cover reading, demo status and removal of licences against the real registry, and the unit-of-measure conversion factors, so this cannot regress unnoticed.

Today TWizLicense keeps its registry location in a static rootKey. It is built as a backslash, then whatever Add64BitNode returns, then the CLSID path. A second class that holds counters such as cornersCut and matsCut builds its own rootKey in the same way. BuildLicenseRoot is the only place that seems aware of the leading backslash: it calls rootKey.Substring(1) before creating the root, the Ps key and the Ls key under ClassesRoot. Every other use of rootKey passes the string as it stands. A subkey name that begins with a backslash is probably not treated as the same path by the registry API, so reads and deletes may fail to find keys that BuildLicenseRoot just made. Each caller that opens or deletes keys from rootKey still needs a look to confirm.

I could make every caller strip the slash, as BuildLicenseRoot already does. That spreads the same workaround across many call sites, and any new caller can forget it. The simpler fix is to drop the leading backslash from the definition in both classes. BuildLicenseRoot then takes rootKey as it is, with no Substring. After that, one string means one location everywhere.

Until now nothing has exercised this code against the registry, and that is probably why the mismatch survived. I want tests that write real entries. The licence tree is machine-wide, so two test runs can collide. I will serialise the tests through a lock file in the temp directory. It is opened with CreateNew and DeleteOnClose, and the constructor retries with a short sleep while another run holds it. Each test picks a random licence number between 250000 and 259999. The tests use product codes 62 and 63 ("K3", "L3"), which name no product of the program and sit at the top of the tool range that MAX_TOOL_LICENSE allows. Cleanup has to respect what was there before. If the root already existed, I delete only the two product entries and this licence number's entry. If the test created the root, I delete the whole root. The helper builds its own root path from Environment.Is64BitOperatingSystem. That must agree with what Add64BitNode returns, which I still need to check.

For reading, the tests should pin down two cases. For an absent licence, ReadProductLicenseDetails returns null, IsProductLicensed is false and IsDemo is true. After a demo entry is written with WriteProductLicenseID and a PID value, the details carry the right product code and WizLicenseMode.Demo, Activated is false, and the product still counts as unlicensed and demo.

For removal, two products share one licence number. Removing "L3" clears its details, but K3 still reads back and ProductLicenseBundleExists stays true. Removing "K3" then drops the bundle. A second removal of "K3" returns false. That pins the rule that a bundle goes away only with its last product.

Separately, I want to pin the factors from CoreGlobals.GetUnitOfMeasureAdjustment. Centimetres from inches is 2.54, inches from millimetres is 1/25.4, and millimetres from centimetres is 10. The same unit gives 1. An unknown unit GUID as the source, with millimetres as the target, gives 25.4, so it is apparently treated as inches. This code has no coverage now, and a slip in these factors would silently scale every measurement.